The sensor data type enumeration is referred to by several different sets of member names across the solution. The visualisation forms use one style, the plotter factory another, and the sensor configuration and decode code others again. This makes the code hard to follow and risks the projects drifting out of step or failing to build together. Every place should refer to sensor types through one agreed set of names. Each data view must keep its current window title, and the two PIES types should still share the "PIES Data" caption.

The `ShowForms` constructor registers one view per sensor data type through `ConfigureView`, passing an enum member and a window title. There are eighteen calls, running from temperature through PIES. They use an `sdt`-prefixed style: `sdtTemp`, `sdtPressure`, `sdtHRPHPS`, `sdtSVP`, `sdtPageNum`, `sdtPIES2` and so on. Other code refers to the same enumeration quite differently. The plotter factory uses lower-case names such as `temperature` and `sv_profile`. The sensor configuration code uses `WakeupLog`, `Baselines` and `SensorTypeCleared`. `BaselineData` uses `Baseline`. One enum cannot satisfy all of these at once, and that is the root of the problem.

I am settling on the `e…SDT` naming across the board and updating every caller to it, rather than keeping aliases for the old spellings. Aliases would leave the inconsistency in place and let new code keep choosing whichever style it likes. In this file the work is purely a rename of the enum arguments. Every title string stays exactly as it is, and so does the order of the calls.

A few mappings need care because the old and new names do not line up obviously. `sdtHRPHPS` becomes `eHrphssSDT`, and I have to check that it is the same heading, roll, pitch, heave, surge and sway type the factory maps to `dvHRPHSS`. `sdtSVP`, `sdtSVP2` and `sdtTemp1` become `eSoundVelProfileLogSDT`, `eSoundVelProfileLog2SDT` and `eSoundVelTempSDT`, which keeps the "SV" titles attached to the right data. `sdtHiResTemp` and `sdtPIES` become `eHiResTemperature` and `ePies`; these two lack the SDT suffix, which is odd but matches what the factory uses. `sdtPIES2` becomes `ePies4Diagnostics`. I should confirm that this really is the second PIES type. The existing comment about both PIES types sharing one caption still applies, so both keep "PIES Data". Analogue still gets a view configured here, even though the factory returns no plotter for it. I am not changing that behaviour in this rename.

Elsewhere, the factory switch needs its cases renamed. Some of its empty cases have no counterpart in the new enum and should go: `analogue2`, `live_sv_profile`, `pc_raw`, `pc_summary`, `ast_raw` and `ast_analyse`. The sensor configuration code needs the wakeup log check moved to `eInterrogateSDT` and the baseline checks moved to `eBaselineSDT`. Its load default moves to `eUnknownSDT`. `BaselineData` moves to `eBaselineSDT`, and its `CommsLib.Report` call drops the int cast on `DbgLevel.Error`, which probably means `Report` now takes the enum directly. Persisted sensor configuration stores the type via `ToString()` and reads it back through `CvtStringToSDT`. I need to check that this converter still recognises files saved under the old names, otherwise saved configurations would fall back to the unknown type.

For testing, the first requirement is that the whole solution builds. Beyond that, a test should check that each sensor type registered in `ShowForms` gets the same title as before, that both PIES types get "PIES Data", and that the factory still returns the same plotter class for each renamed type. A round-trip test of saving and loading a sensor configuration would catch any string-conversion regressions.